When an export fails, Card Builder doesn't reliably treat it as a failure. If a card image can't be created, the export just stops without being marked cancelled. If the export throws, for example because the output folder can't be created, the user gets no clear error. Either way the export should end as a failure, show a clear error, and leave the Export by Deck dialog open for another try.

In Export, the branch that shows "Cannot create image..." simply returns. That skips everything after the card loop and never sets e.Cancel, so bwExportTask_RunWorkerCompleted sees a normal finish rather than a cancel. Its e.Cancelled branch sets DialogResult.Cancel and closes. Whatever the other path does, probably reporting completion, runs when it shouldn't. An exception thrown inside Export ends up only in e.Error, which the handler never checks. So a folder that can't be made is probably reported wrongly or not at all.

I'll set e.Cancel and break, not return, so the code after the loop still runs. The remaining-paper block should then always be entered, with only the save of the partly filled sheet gated on !e.Cancel. I'm inferring that the rest of that block does cleanup, such as disposing the paper, that must happen either way; I still need to check. In the completion handler I'll show an "Export Error" box with the exception's message when e.Error is set, then treat it like a cancel so ExportByDeck stays open. A test should export to a folder path nested under an existing temp file. It should assert that "Export Error" appears instead of "Completed" and that the dialog is still open.